Copying a paint set, or adding one set's paints into another, currently damages the source set. Its paints get renumbered or have their IDs cleared, because both sets end up holding the very same paint objects. The copy and merge operations should leave the source set's paints and IDs untouched, so the two sets stay independent afterward.

The copy constructor of _2xPaintManager puts each paint from the source PaintList into its own list by reference. After that it assigns PaintSetID, and per the existing comment that setter renumbers the paints in the list. Since the objects are shared, the source set's paints get renumbered too. The method that adds another set's paints has the same problem in a worse form. It sets PaintID = -1 directly on the source paint before calling AddPaint, which wipes the source's ID and also leaves both sets pointing at one object.

The fix is to hand each destination set its own paint by constructing a new _2xPaintings from the original with its copy constructor. In the merge path, the ID is then cleared on that new copy. I'd rather not save and restore the IDs around the renumbering, because the objects would stay aliased and later edits would still leak between sets. I still need to check that the _2xPaintings copy constructor copies every field deeply enough. A test should copy a manager with a different PaintSetID and assert the source paints' IDs are unchanged. It should also merge one set into another, check the source IDs are intact, and confirm the objects are distinct instances.